When the audio gain is set for the BE64 version of MPC, the value written to the Settings/AudioGain entry follows the user's current culture. On systems that use a comma as the decimal separator it becomes "2,5000" rather than "2.5000". The value should always be written with a dot, so that the player reads it the same on any locale.

The setter clamps the value, with an upper bound of 10f, and for the BE64 version writes it through Ini.WriteString as text. It uses value.ToString("0.0000") with no format provider, so the current thread culture decides the decimal separator. The code comment even admits a comma may appear. The player probably parses the stored value with a dot regardless of locale, so a comma-culture machine writes a value that is misread or ignored.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString and keep the "0.0000" format. That keeps the four-decimal layout and only pins the separator. I also update the comment to match. The getter path that reads AudioGain back probably has the same culture dependence when it parses, and it still needs a look. A test should set a comma culture such as de-DE, assign 2.5, and check that the stored string is exactly "2.5000".